The SubKarte service class carries leftovers that add noise and produce compiler warnings. A local copy of the token is made only to be written to settings. Exception variables in the `HttpException` catch blocks are never used. The login result is stored in a variable nobody reads. The machine-id lookup uses cryptic names such as `mo`, `mbsList`, `mj` and `getId`. The class should read clearly and build without these warnings, with its behaviour left exactly as it is.

Right now the token method copies `this.token` into a local named `token`. It writes that local to `Settings.Default.subKarteToken` before the request. If an `HttpException` arrives, it clears `this.token`. The local adds nothing, so I can assign `this.token` directly. Both `catch (HttpException he)` blocks never touch `he`, so I drop the variable name but keep the exception type. That way only `HttpException` is still caught and other exceptions still propagate. In the retry loop, `var login = service.login()` keeps a response that is never read. In this service, unlike the main one, nothing is taken from the response and nothing is saved. Calling `service.login()` as a plain statement keeps the call and its side effects, and the exception path that bumps `count` and restores `token_store` is untouched.

The WMI block gets descriptive names: `searcher`, `products`, `product` and `uuid`. The `using` declarations and the first-row logic stay the same, so an empty UUID in the first row still gives an empty id. I'm not fixing that here, because this pass must stay behaviour-neutral.

The FutureCareNavi and main services share this shape, so I'm giving them the same treatment. Existing tests, if any, should pass unchanged. The checks worth having are that a rejected token still clears `subKarteToken`, and that the machine id returned for the same WMI data is the same as before.